The batch tests break depending on which tests run before them. The helper that prepares the program for batch runs does all of its work only on its first call. If other tests later point the program at their own catalogues, the batch tests keep running against whatever those tests left behind, not against the batch catalogue.

Each batch test should start with the program opened on the batch catalogue and with the batch user settings, no matter the test order. The catalogue itself still only needs to be built once per run.

Today `StartProgram` takes `ProgramLock` and checks a `programReady` flag. On the first call it finds the directory that holds `004_Midelor/catalogue/WWDFDB.sql`, builds a SQLite catalogue from it in a fresh temp folder, and sets `Program.AppPath`. It then sets up `ProgramSettings` for North America with `User | TENDAT`, calls `LoadBeltDB`, creates a `CurrentUser`, and sets the flag. Every later call returns at once. That would be fine if nothing else touched `Program`'s statics, but other tests leave the engine on their own catalogues. A batch test that runs after them inherits their `AppPath` and settings.

The flag guards too much. The only costly, one-time part is building the SQLite file, so I'll keep the catalogue's folder in a static string and build it only while that string is null. `Program.AppPath`, the settings, `LoadBeltDB` and the current user should be reapplied on every call. The simpler fix, dropping the guard entirely, would create a new temp catalogue for every test and scatter folders across the temp directory. Caching the path keeps one catalogue per run.

Resetting `AppPath` alone probably isn't enough. `Program` has a private static `isDBInitialized`, and once it is true the program likely won't reopen its database even if `AppPath` has changed. I'll set it back to false through reflection before reloading, so `LoadBeltDB` opens this catalogue again. The field is private, so this depends on its name: if it is ever renamed, `GetField` returns null and the call fails loudly rather than silently. I'll also add a comment explaining why the program is re-pointed on each call. All of this stays inside the lock, so tests running in parallel can't interleave the build and the re-pointing. Whether other test helpers need the same treatment still needs a look.

A test should show that order no longer matters. It should run a batch test after a test that switched `Program` to a different catalogue and check that the batch run uses the batch catalogue. It should also check that calling `StartProgram` twice reuses the same catalogue folder rather than creating a second one.